The résumé-scraping and posting-refresh code for the xmrc recruitment site is hard to follow because its local variables have misleading or meaningless names. The search-results HTML sits in a variable called `url`, the built résumé link in `url2`, the table cells in `mc2`, the zero-padded row number in `tmpi`, the login view state in `__cvi1`, and responses in `str`, one of which is never read. Please give these locals names that say what they hold, so the regex and position-based parsing can be reviewed safely. Nothing the code sends, parses or stores should change.

The extraction method posts a fixed search form and gets back the results page as a string. It stores that string in a variable named `url`, then runs a regex over it to pull each candidate's block. Inside the loop, `url2` first holds the bare TalentID cut out with `Common.GetHtmlString` and is then overwritten with the full Resume.aspx link. That link is used in the `sourceDt.Select` duplicate check and stored in the `Url` column. A second regex collects `<td>` cells into `mc2`, which is read by index: 0 for age, 1 for sex, 2 for education, 5 for current post and 6 for experience, with rows under eight cells skipped. The names hide what each value is. In particular, `url` holding HTML invites a misreading every time someone looks at the parsing.

I'm going with plain renames: `url` becomes `html`, `url2` becomes `resumeUrl`, and `mc2` becomes `cells`. I considered splitting `url2` into a separate ID variable and a URL variable, since it holds two different things in turn. That would touch the flow of the empty checks, though, and I want this to be purely about names. Using `resumeUrl` for the brief moment it holds only the ID is a small inaccuracy that the nearby comment already covers. The comment that refers to `url2` has to be updated so it names `resumeUrl`.

In the refresh method, `tmpi` is the grid row index, offset by two and left-padded to two digits to form the `DataGrid1_ctlNN__xmrcnet` field name. `rowNo` says that directly. The same method assigns the refresh POST's response to `str` and never reads it. The existing comment already notes that the response is not inspected and the success text is returned whenever login passed. I'll drop the assignment and keep the call, so the request is still sent. Nothing else in that loop body depends on the value.

In the login method, `__cvi1` holds the `__VIEWSTATE` value scraped from the initial GET, so I'll call it `viewState`. The response from the credential POST, currently `str`, becomes `loginHtml`. The method checks that response for the wrong-password message and returns 失败 or 成功 accordingly, and I'll keep that check exactly as it is.

Edge cases are mostly about not disturbing behaviour. The two back-to-back empty checks on the ID, the keyword filter on `PresentPost`, the stored `PresentPost` that keeps `&nbsp;`, the padding rule, and the GB2312 encoding of every form value all stay byte-for-byte the same. The rename also has to reach every use. `cells[5]` appears twice, once in the filter and once when the row is stored, and the `Url` column assignment and the `Select` filter both have to switch to `resumeUrl`. The `pattern` and `reg` variables are reused across both regexes. I'll leave them alone, because they are shared between the outer and inner matching and renaming them would widen the change. These are all locals, so no other file should need edits, though a quick search to make sure nothing reflects on them is cheap.

A test here should show that nothing changed. Run the extractor against a saved results page and compare the `Url`, `Sex`, `Age`, `Education`, `Experience` and `PresentPost` values in the rows it adds. Check that the refresh request for i = 0 and i = 9 still names ctl02 and ctl11. Also check that a login response containing the error text still returns 失败.